The schedule network's internal fields have opaque names such as `gfl`, `gfo`, `gfr` and `exd`. Code that walks predecessor relationships or counts activities reads as noise, and it is easy to pick the wrong array. The fields should carry names that say what they hold, so traversal code can be read and reviewed.

In this report code, the predecessor walk pushes the target onto a stack and then reads `this.partitioned.eyk.exd.gfy.gfr` as the per-activity relationship handles and `...gfy.gfo` as the flat relationship array. When no target activity is given, the code loops up to `...gfy.gfl`. Nothing in those names shows that `gfr` is predecessor handles rather than successor handles (`gfs`), or that `gfl` is the activity count behind the public `numActivities` accessor. `UnifiedNetwork` is being renamed field by field: `_numActivities`, `_predecessorRels`, `_predecessorHandles`, `_successorHandles`, and so on. The dataset's `exd` becomes `_schedule` and `exe` becomes `_snapshots`.

Here I point each access at the same field under its new name, `_schedule.gfy._predecessorHandles`, `_predecessorRels` and `_numActivities`. Behaviour must not change. The main risk is a mismatched rename, such as swapping predecessor for successor handles, and the compiler will not catch that because both have the same type. Every caller in the other report and delay-calculation files needs the same update. Existing traversal tests should still pass unchanged, especially the ones where the target activity is none and the ones where it is some.